The company-list server-test test closes its dialog as soon as ShowDialog returns. The busy window that the server test shows from a worker thread may still be open at that point, and it can disturb the next dialog. The test should confirm that the busy window is gone before it moves on, and fail if it stays open.

In the test today, ShowDialog returns after StartupKit.Click presses cmdOK or cmdCancel. The test then reads EnteredServerName, disposes the form and returns. The server test shows a frmProcessing busy window over the dialog from a worker thread. That worker closes the window only after the library's call has returned, and the window leaves its owner's OwnedForms only once it is disposed. So the dialog can be disposed while a busy window is still live, and the next dialog can open on top of it. Enumerating Application.OpenForms while the worker changes it can also throw.

I plan to call StartupKit.BusyWindowsGone(oForm) right after ShowDialog, while oForm still exists, because it reads the form's owned windows. It pumps messages and polls until every frmProcessing window and every owned form is disposed. I keep the result, dispose the dialog, and then assert. That way a failure reports "The busy window stayed open" and still leaves the form disposed.